The host library's message IDs and FirmwareMessage constants use names that don't follow the firmware's conventions: outgoing requests are called QUERY, READ or bare verbs rather than REQUEST, and sizes are PascalCase. Align the host naming with the firmware so both sides read consistently, then update every caller.

In SerialCommManager, the device discovery code builds a FirmwareMessage from MsgId.MSG_ID_VERSION_QUERY before its loop. The read routine seeds its header countdown with FirmwareMessage.HeaderSize. Once the MsgId enum and FirmwareMessage adopt the firmware-style names, these two references stop compiling. In this file I only need to point them at MSG_ID_VERSION_REQUEST and HEADER_SIZE. The behaviour stays the same: the same ID value goes out and the same header length gets read. I'm renaming rather than adding aliases so there's only one spelling to search for.

The other callers need the same treatment. Battery, KeySwitch, KeyPad, DipSwitches and the PAN ID code all switch to the _REQUEST names, and Fram switches MaxDataLen to MSG_MAX_DATA_LENGTH. While I'm in there, I'm giving the FirmwareMessage arg constructor default args. A test should pin down the big-endian header layout and the round trip through CreateMessageFromData. It should also check that CreateMessageFromData rejects an invalid source, an invalid port, the wrong expected ID, a truncated payload and data shorter than HEADER_SIZE.